The 虚增 (inflated amounts) report lists repair orders in its grid, but from a row there is no way to open that order's settlement. Users have to note the order and look it up again in the settlement screen. Each row should offer a 查看结算 (view settlement) button. The button stays pinned at the grid's right edge and remains clickable however far the wide grid is scrolled sideways. Clicking it opens the settlement form with that row's repair order already selected, so checking a questionable amount against its settlement is a single click.

Today the report form, Fake_Datum, takes a start and end date (conDate_Start, dateTime_end). comboBox1 chooses which date to filter on, and index 1 means 结算日期. Query fills gridView_BX in gridControl_BX and writes totals such as 虚增工时金额 and 总金额 into labelX8, labelX7 and labelX10. Each row carries REPAIR_ID, but the grid does nothing with it. It is a read-only list, and nothing leads from a row to its settlement in frmWxjs.

I want an unbound button column labelled 查看结算, fixed to the right side of the grid view. A double-click handler or a context menu would be less work, but neither is discoverable. The report has many columns, so anything placed at the end of the column order would scroll out of sight. A right-fixed column stays at the visible right edge whatever the horizontal scroll. Its click handler reads REPAIR_ID from the focused or clicked row, opens frmWxjs, and sets its repair-number lookup, lueRepairNoList, to that id. That way the settlement loads as if the user had picked the order by hand. Whether frmWxjs can accept a preselected id cleanly, or needs a small entry point, still needs a look in that form.

The seed data has to change. The test's repair bargain is inserted without OWNER_COMPANY_ID. The settlement form probably resolves the owner company when it loads an order, and a null there would likely break the load or leave the lookup empty. So the seeded REPAIR_BARGAIN row gets OWNER_COMPANY_ID 1001. I should check that the other fixtures do not rely on that column being null. The existing assertions on labour and material sums should not depend on it.

Some edge cases matter. If the grid is empty or the click misses a row, nothing should open. If REPAIR_ID is DBNull, I should not open an empty settlement form. The button must stay usable after a re-query, including when the 项目名称 filter (textBoxX2, e.g. 喷漆) narrows the rows.

The test should pin down three things. Clicking at the grid's right edge hits the button. Exactly one frmWxjs opens. Its lueRepairNoList.EditValue equals the REPAIR_ID of row 0 in gridView_BX. Hit-testing only works on a laid-out, visible control, so the test shows the form and moves it to (0,0). That keeps the right edge on screen where the pointer can reach. It takes row 0's display rectangle from the inner grid. It clicks at the client width minus the vertical scrollbar width minus 10, at the row's vertical middle. It also moves Cursor.Position there, because button editors may check the real pointer position rather than only the event arguments. Then it calls OnMouseDown through the reflection helper. Clicking at the edge instead of at a column's computed position is what checks the pinning.

Cleanup matters too. The test finds the settlement through Application.OpenForms, so leftover forms from this test or any other would break the Single assertion. The test closes the settlement form right after checking it, and closes the report form at the end. Between the two, the remaining Query assertions run on the same live form.